Three things go wrong in the main deployment window. Pressing Ctrl+X in a text box quits the program instead of cutting text, because Exit holds that shortcut. When a profile's pre-deploy command cannot be started, such as a missing script, nothing reports it and the window stays stuck as if a deployment were still running. When a multiple-profile deployment is cancelled, the profile that was active before may not come back. Ctrl+X should belong to the text boxes, a failed pre-deploy command should show an error and free the window, and a cancelled run should restore the active profile.

The File menu builds Exit with Keys.Control | Keys.X as its shortcut. The form handles that key before a focused text box sees it, so anyone who selects text in a path field and presses Ctrl+X closes the program. The fix is to give Exit no shortcut. The E&xit mnemonic stays, so Alt-based menu access still works. Ctrl+X then does nothing at form level and reaches the text box.

In StartDeployment the pre-deploy command runs before the try block. Process.Start is called with UseShellExecute set to true and then waited on. If the command path does not exist, Process.Start throws outside the try, so the error handling and cleanup that end a deployment never run. I am moving the pre-deploy block inside the try. A start failure then goes through the same error path as any other deploy failure: the user gets a message and the form returns to its idle state, with the status at "Finished deployment", m_isCurrentlyDeploying cleared and the button reading "Deploy" again. Nothing should be copied, so the destination folder should never be created.

For multiple-profile runs, the end of the run calls m_config.SetActiveProfile(m_originalActiveProfile, false) but keeps the reference afterwards. I will clear m_originalActiveProfile once it is restored. A leftover value could probably be taken for the starting profile of a later run, or restored again at the wrong time. A cancel, for example by a plug-in during its start hook, must still hand back the profile that was active at the start, here "Quick Deploy Profile".

Other small fixes go in alongside. The single-deploy path sets m_isCurrentlyDeploying before starting the thread, so a second click in that gap cancels instead of starting a second deployment. The zip browse button now seeds InitialDirectory from tbDestinationZipFile instead of from the button's own caption. The outside-change reload uses SetupProfileReload. Project configs without a Name attribute are skipped. Elsewhere, the processing dialog's progress thread becomes a background thread and is aborted when the dialog closes, and the profile and mask dialogs are disposed after ShowDialog.

For tests, the Ctrl+X case is simplest to pin down directly. I build a WM_KEYDOWN message (0x100) for Control|X on the main window and invoke Form's non-public ProcessCmdKey through reflection on the UI thread. It must return false, and the window must still be visible afterwards. That tests the routing itself, without relying on simulated keyboard focus.

The pre-deploy test saves a profile whose PreDeployCommand points at a missing file, sets the source and destination, and clicks Deploy. It checks that a message box appeared and waits until the status, the deploying flag and the button text are all back to idle. It also asserts that the destination directory does not exist. The cancel test builds a config with one ready profile using the recording plug-in and a multiple profile that selects it. It installs the plug-in in its cancelling "Pre" mode, selects the multiple profile and clicks the multiple-deploy button. Then it waits for a "Cancelled by user" status with deploying cleared and asserts that the active profile's name is "Quick Deploy Profile". The Plugins folder is removed in a finally block, as the other plug-in tests do.